The PEF administrator integrations no longer build because the bare name `Parcela` has become ambiguous in the `DrateVio.Virtual.Services.PEF.Administradoras` namespace. These classes need the PEF domain installment type, which is the one held in `pPef.Parcelas`. They should refer to that type without ambiguity so the project compiles again. Registering, maintaining and listing trip operations must behave exactly as before. Nothing about which installment is picked or how the requests are filled should change. This matters because nothing in these integrations can ship while the build is broken.

Today this class uses the unqualified name `Parcela` in several places. It appears in the lambda that finds an installment by `IDParcelaPEF` inside the loop over returned operations, and in the lookup that matches `Grupo`, `Empresa`, `Filial`, `Unidade` and `SequenciaContaAPagar`. It is also the parameter type of `GerarXMLRegistrarOperacaoViagem`, `RegistrarOperacaoViagemRequestRegistroOperacaoViagem` and `RegistrarOperacaoViagemRequestRegistroOperacaoViagemEventoOperacao`. In every case the intended type is the element type of `Types.PEF.PEF.Parcelas`, the domain installment.

The problem is name resolution, not logic. At least one other type called `Parcela` is reachable from these files. One example is `DrateVio.Virtual.BLL.PEF.GPSPamcary.Parcela`, which the sibling ManterOperacaoViagem code creates with its full name. The new ambiguity probably comes from a type introduced elsewhere in the project, such as a service proxy class. Once two candidates are in scope, the compiler rejects every bare `Parcela`. This file already writes `Types.PEF.PEF` fully qualified, which suggests the PEF namespace is not imported directly here.

I will write `Types.PEF.Parcela` wherever the domain installment is meant. The code suggests two other routes. A `using Parcela = Types.PEF.Parcela;` alias at the top of each file would be shorter. However, it hides which type is meant, and it would still clash if someone later adds a conflicting `using`. It also breaks with the explicit `Types.PEF.PEF` style this file already uses. Renaming or moving the competing type would touch code whose name other callers probably depend on. Qualifying at each use is local, obvious to read, and cannot silently bind to the wrong class.

The same fix has to reach the sibling integrations. Both ManterOperacaoViagem implementations take `Parcela` in their public entry point and in their private request builders. Another class uses it in a `foreach` loop over `pPef.Parcelas` and in a `List<Parcela>` parameter for the RDF events. Generic arguments and `foreach` variable types are easy to miss, and so are explicitly typed lambda parameters like the ones here. I need to search the whole project for any remaining bare `Parcela` that means the domain type. Callers passing a `Parcela` into `ManterOperacaoViagem` also still need a look.

Behaviour must not move. The lambdas keep the same predicates, and `FirstOrDefault` still returns null when nothing matches. The check on `parcela != null && parcela.sequenciaparcela.HasValue` is unchanged. So is the abort with "Processo Abortado! Parcela não encontrada." when the second lookup finds nothing. The existing comment notes that `Convert.ToInt64` on a non-numeric reference ends processing of the remaining operations. That issue is separate and not part of this type fix.

The first check is simply that the solution builds with no ambiguous-reference errors in any of these administrator classes. Beyond that, existing tests for building the RegistrarOperacaoViagem and ManterOperacaoViagem requests should pass unchanged. If coverage is thin, a test should fix two things. A parcel with a given calculation type must still map to the same operation and event codes. Lookup by `IDParcelaPEF` and by the company keys must still select the same installment from `pPef.Parcelas`.